Updating an asset price estimate fails when the estimate belongs to a house and only the house box is selected. The update is rejected even though saving the same data works. Update should accept either an asset or a house, as save does, so house prices can be corrected.

Right now btnUpdate_Click requires a non-empty cbxAssetType, a non-empty cbxAssetNameWithCode, and at least one of the four price text boxes. A price estimate tied to a house has no asset picked in cbxAssetNameWithCode, so the guard fails and the update never runs. According to the comment I'm writing, saving already accepts either an asset or a house. Update should apply the same rule. I'll change only the asset term so it passes when either cbxAssetNameWithCode or cbxHouseCode has a value. The type check and the price check stay as they are. I won't add a separate branch for houses, because one condition that matches the save path is simpler.

The code after the guard probably reads the asset box. I still need to check that it handles an empty asset with a set house and updates the right row, not a blank asset code. A test should select an existing house-only estimate and update it with just cbxAssetType, cbxHouseCode and the monthly price. It should then check that the updated notice appears and that Renting_Price_Per_Month for that Id is now the new value.